The open-mode names on TsioOpenMode are unclear. "TsioRead" sounds read-only but actually opens the file for reading and writing. The names should state plainly whether a file opens read-only or read-write, so callers picking a mode can't misread its meaning.

Right now Open(fullPath) hands off to the overload with isReadOnly false. That overload builds a DataAccessor with TsioOpenMode.TsioReadOnly when isReadOnly is true, and TsioOpenMode.TsioRead otherwise. So the non-read-only path is named "Read" even though it's the writable mode. The comments repeat the same misleading wording. I want the enum members to say what they do, ReadOnly and ReadWrite. I'm also dropping the redundant Tsio prefix, since the enum type name already carries it. The other option is to keep the old names and rely on comments, but that leaves every call site ambiguous.

Here I only update the ternary and the two comments. The mapping itself doesn't change: read-only still maps to the read-only mode. The enum definition lives in another file and changes with it. Every other reference to TsioRead or TsioReadOnly in the project still needs a search. A test should check that Open(path) opens writable and Open(path, true) opens read-only.